When a video manager's file location is changed to an empty or missing file, the manager still holds the previously loaded video. Also, drawing can happen before any frame texture exists, which can fail. Clearing the file should leave no video, and drawing without a frame should be skipped.

When the file location is set, `video` is only assigned if a valid file location is given, through `VideoAssetLoader.GetOrLoadVideo`. Otherwise the field keeps whatever it held before. The single `vidPlayer` is reused across file changes, so a stale `video` can probably be played again after the file is cleared. The fix is to set `video` to null in the else branch, so the manager's state matches the file it was given. Code that reads `video` afterwards may still need a look for null handling.

In the draw path, `frameTexture` is drawn whenever `holdLastFrame` is set or the media state is not stopped, and `firstFrameAcquired`, `lastFrameAcquired` or `showPreVideoImage` is true. The flags can apparently be set, for example by the pre-video image, while `frameTexture` is still null. I'm adding a null check to the existing condition rather than reworking the flags, because that is the smallest guard. Tests should cover clearing the file after loading one, and drawing with `showPreVideoImage` set but no texture.